On a fresh install no skin has been chosen yet. The game still uses the first sky skin and the first tunnel skin by default, but the skin shop shows no in-use mark on any tile. The first skin of each kind should show as in use until the player picks another one.

Skin compares the stored skin id with the tile's GameObject name to decide whether to enable currentUsingImg. It reads Constants.SKY_SKIN for tiles under "SkySkin" and Constants.TUNNNEL_SKIN for the rest. When nothing is stored, PlayerPrefs.GetString returns an empty string. That matches no tile name, so the mark never appears, even though the game falls back to the first skin (probably in SkinManager, which I should confirm).

The smallest fix is to give GetString the same default that the game uses, Constants.sky_skin_ids[0] and Constants.tunnel_skin_ids[0]. Writing the default into PlayerPrefs at startup is another option, but it would add a side effect just for a display check. I need to make sure the default in SkinManager really is index 0 of these arrays, or the two could drift apart. A test should start with cleared prefs and check that only the first tile of each kind shows the mark. After the player picks another skin, the mark should move to that tile.